The options tab builds three "-" separator labels between the min and max interval boxes, and they are stored in fields with meaningless names (uiLabel11, uiLabel7, uiLabel1). Everything around them has descriptive names. Please rename these three so each name says what the label is and which interval row it belongs to. This keeps the layout code readable and the names consistent.

The options tab is laid out in code with the Put helper. Each interval row (list, next page, detail) has the same pieces: a descriptive label, a min text box, a "-" label at x 235, a max text box, and a seconds label. Every other control in those rows has a meaningful name, such as LblIntervalList, IntervalListMin or LblSecond1. The dash labels are the only exception. They are named uiLabel11, uiLabel7 and uiLabel1, which tells a reader nothing and does not even follow row order. I plan to call them LblDash1, LblDash2 and LblDash3. That keeps the existing Lbl prefix and numbers them by row, matching the pattern of LblSecond1 to LblSecond3.

This is a rename only. Each dash keeps its text "-", its position and its width of 15, so layout and behaviour do not change. The fields are declared somewhere else, probably in a partial class or another part of this form. Those declarations need the new names, and I must search the project for any other use of uiLabel11, uiLabel7 or uiLabel1 so the build still compiles. A full build is the real check here. After that, a quick look at the options tab should confirm the three dashes still sit between the min and max boxes.